The report form checks the date range before loading data. It refuses a span longer than a month. It does not refuse a range where the start date is after the end date, so the report goes ahead with an inverted range. The user should get a clear message saying the from-date cannot be later than the to-date, and the load should stop.

Right now the span _tongngay is rounded to whole days into _songay and compared only against 31. Above 31, the code calls UltilEffect.f_Notify, and the rest of that branch probably closes the wait form and returns. The comment says outright that a negative span, with the start after the end, is not refused. Such a range slips past the check and goes on to the data load. I'll add an earlier guard for _songay < 0 that notifies "Từ ngày không được lớn hơn đến ngày.", closes the wait form through UltilEffect.f_Close_WaitForm, and returns. I'll also update the comment so it says negative spans are refused.

One edge case needs care. Because the check runs on the rounded value, a start only a few hours after the end rounds to 0 and still passes. Only spans that round to -1 or less are refused. I'm accepting that because it matches how the 31-day rule is rounded. Tests should cover an inverted range of a day or more (refused, wait form closed), equal dates (accepted), and the existing 31 and 32 day cases.